Leagues have no way to record whether their clubs pay staff salaries out of the club budget. Each league should carry this as a yes/no setting that is saved with the league and read back when it loads. Without it, competition data cannot say whether staff costs count against a club's finances in that league.

In the competition DAO, the league is mapped to an anonymous parameter object that carries identity, reputation, association, country, division, continent, MinBudget and MinMs. The ColonnesCompetition string lists the matching column names and is probably shared by the insert and update statements. The league class in LibMETIER is getting a SalariesStaffInPayroll boolean, which it reads from r["salaries_staff_in_payroll"] through Convert.ToBoolean. If the DAO never writes that column, the value is never saved, so the loader only gets back whatever the column holds by default.

I'll add salaries_staff_in_payroll to the parameter object and to the column list together. The property is stored as 1 or 0, the same way is_active is, since both are booleans kept in integer columns. The two places have to stay in step; if the names or the order differ, the statements built from ColonnesCompetition will probably fail. A schema change that adds the column, ideally defaulting to 0 for leagues that already exist, is still needed and should get a look, and so should any SELECT that has to return the column. A test should insert a league with the flag set, reload it, and confirm it comes back true, then do the same with the flag cleared and confirm it comes back false.